The first-run welcome window of the initial setup does not show the ball-giver control from the projects area, so new users never see it during setup. Put it in the lower-left corner of the window, beside the finish and cancel buttons. It must not get in the way of tabbing through the setup fields or of pressing Enter to finish.

The welcome window's designer code builds its labels, radio buttons, the user folder box and the finish and cancel buttons. It adds each to Controls and makes finishButton the AcceptButton, in a 424 by 275 client area. To show the ball giver here, I only need to treat it like any other designer control. I create a BriroLin.Projects.BallGiver in InitializeComponent, give it a Name, a Location of 12, 232 and a Size of 230 by 36, add it to Controls, and declare the private field next to the others. Its bottom edge lands at 268, inside the 275-pixel height. I still need to check that nothing else sits in that band, since the button positions are set elsewhere in the method.

I set TabStop to false and give it no TabIndex, so keyboard focus keeps moving through the account options, name and folder fields and the buttons exactly as it does now. AcceptButton stays finishButton. I add it to Controls first, so it probably sits at the front of the z-order. That only matters if it overlaps something. A check should confirm that the window still builds and shows, that the control is present, and that it is skipped when tabbing.